Inserting a service option into the collection at a given index raises the item-added notification twice, so bound lists and grids show duplicate or inconsistent entries. Removing an option also leaves its Parent pointing at the collection it was removed from. Each insert should notify once, and removed options should be detached.

Insert(int index, ServiceOptionClass option) calls List.Insert and then calls OnInsertComplete itself. The collection looks like a CollectionBase subclass, so List.Insert probably already invokes the OnInsertComplete override. That would mean the override runs twice per insert, setting Parent and raising ListChanged twice. I'll drop the explicit call and rely on the framework hook, matching how removal and set already go through OnRemoveComplete and OnSetComplete. I'd still confirm that the base class really is CollectionBase and that the other add paths don't also call the hook by hand.

OnRemoveComplete currently sets the removed item's Parent to this, which leaves a removed option still claiming the collection as its owner. It should set Parent to null and keep raising the ItemDeleted event. Tests should check that one Insert raises exactly one ItemAdded at the right index, and that after Remove the option's Parent is null.